In the player's settings window, the default frame rate box does not seem to accept Backspace. A user who wants to change the rate (say from 25 to 30) cannot delete the old digits. Backspace should work there like in any text box, so the value can be corrected.

The frame rate box in FormSettings is probably guarded by a KeyPress filter that lets only digits through and marks every other character as handled. The Backspace character '\b' reaches KeyPress as a character, so a digits-only check swallows it along with letters. I'll let control characters through instead of adding a special case for '\b' alone, so that other editing keystrokes delivered as characters are not blocked either. Digits should stay the only printable characters accepted, if that is what the filter does today.

The test has to go through the same path as real typing. Setting Text directly would skip the filter entirely. So it sends WM_CHAR messages to the box's WindowTarget, one per character of "\b\b30". It sets Properties.Settings.Default.DefaultFrameRate to 25 first, so the box probably starts as "25". It puts the caret at the end and expects exactly "30" afterwards. It finds the box with OfType<TextBox>().Single(), which needs System.Linq. That lookup assumes the box is the form's only direct TextBox child. The settings default is shared state, but player tests already run one at a time in their collection.